When saving post-flow settings is refused, because a row has a blank user number or no approver is left, the edits are already committed in memory. Cancel then cannot bring the grid back to the stored state. Also, for a module with no settings yet, cancelling an edit loses the default mode row, so a later save does not store the chosen mode. Both cancels should undo only the current edits.

Today ToolbarSave_Click calls dsMain.AcceptChanges() right after PostEditor, before any validation. If a check then refuses the save with a message, every row state is already Unchanged and deleted rows are gone. Cancel, which probably relies on rejecting pending changes, has nothing left to undo. I'll drop that early call and accept changes only after MultiplePost.ProcessSettingSave succeeds. Without the early accept, deleted rows stay in the PostFlowUser table with state Deleted. Reading dr["UserNo"] on one of them throws, and Rows.Count would count them as approvers. So both the blank check and the "at least one" check have to use Select(), which returns only current rows. ProcessSettingSave now receives real Added, Modified and Deleted states, so I still need to check that it copes with deleted rows.

The default PostFlowSet row added for a module without settings has state Added, so rejecting changes removes it. I'll accept that row right after adding it so it survives a cancel. A test should delete a row, blank a user number and save to get the blank-number refusal, then delete down to no approvers and save again for the second refusal. After cancel, the grid and stored data must be unchanged. For an unconfigured module, it should edit, cancel, edit again, pick mode 1, save, and then find mode 1 stored.